GetHashCode on LineaRelacion entities throws a NullReferenceException when IdSysStamp is null. That can happen for a new row that has not been saved yet. Hashing should work whether or not the stamp is set, so these entities can be put in hash sets and dictionaries without crashing.

Today LineaRelacionBase.GetHashCode XORs IdLineaRelacion, IdRelacion, IdLineaTablaForanea, IdLineaTablaPrimaria, IdSysStamp and EsPersonalizado. It calls IdSysStamp.GetHashCode() directly, so a null stamp throws. The stamp is probably a byte array. Such an array is null until the row has been saved, so hashing a fresh entity fails. The fix is to let a null stamp add zero to the XOR and keep the reference hash when the stamp is set. I am not switching to hashing the array contents. Equality elsewhere compares the stamp by reference, and a content hash would be a larger change that should be made on its own.

The same unguarded pattern is used in many sibling entities. They need the same guard, and in some of them the nullable strings such as Nombre and Version also need it. The existing comment about mutable columns still applies. A test should check that GetHashCode does not throw with a null IdSysStamp and returns the same value on repeated calls. It should also check that two equal entities with null stamps get the same hash.